Computing an order amount throws a null reference exception when the order has no associated item record. This crashes the whole calculation instead of letting it continue. Without an item, the goods and class lookups should simply yield nothing, and the existing fallback paths should handle the calculation.

Right now the order-amount calculation reads itemModel.GoodsID and itemModel.ClassID directly inside the lambdas passed to _GoodsInfoRepository.Single and _GoodsClassRepository.Single. If itemModel is null, the first lambda evaluation dereferences it and throws. Later code already copes with missing results: it checks goodsInfo != null before using it, and goodsTimeRule starts as null. So the simplest fix is to guard each lookup so that a null itemModel yields null for goodsInfo and assertInfo.

I prefer this to returning early, because the rest of the method after these lookups still runs on its normal path. It also avoids a round trip to the repository when there is nothing to look up. I still need to check whether anything after this block dereferences itemModel or uses assertInfo without a null check. A test should pass a null itemModel and confirm the calculation finishes without throwing.